The login click handler stores the login result code in a variable named `i` and the toast text in `restultMessage`, which is a typo. Both names make the outcome switch harder to read and easy to misread. The handler should use clear, correctly spelled names for the result code and the message, with no change to how logins navigate or which messages appear.

Today the handler reads the email and password, calls `model.loginUser` with `ref responseText`, and keeps the returned code in `i`. A switch on that code opens the previous screen for 1, and for the other navigating cases calls things like `openPayment`. For -1, -2, -3 and any unknown code it sets a Spanish message, and a long Toast shows that message when it is not null. The only problems are the names: `i` says nothing about what it holds, and `restultMessage` is misspelled. I'll rename them to `loginResult` and `resultMessage`, which match what they hold. I'm choosing plain local renames rather than, say, an enum for the codes, because the goal is readability with no behaviour change. The sibling files get the same kind of cleanup, such as `eventRow` becoming `mediaRow` and `holder_cast` becoming `cellHolder`.

Every use has to be renamed: the declaration, the switch expression, each case assignment, the null check and the Toast argument. Missing one would break the build. The string literals, case values and `responseText` stay exactly as they are. No new test is needed beyond a build. If a test exists, it should confirm that each code still gives the same navigation or toast text.